Tests that stop the mock server partway through are flaky. When a request from the game is still in flight at the moment the server stops, the listener answers it with an empty 200 instead of failing it. The game then sees a bogus success rather than a disconnect, and assertions break intermittently. Stopping the server should happen only once no requests remain pending.

Right now the puzzle tests call server.Stop() right after things like the pack download or the level checks. According to the note I'm adding in GameTest, a listener that is stopping responds to any request it is still holding with an empty 200. If the engine has a request outstanding when that happens, it gets a successful but empty reply. That can corrupt what the menu shows later, or hide the disconnect the test is trying to provoke. DailyChallengeTests has the same pattern.

I'll add a StopServer helper to GameTest. It calls Engine.WaitRequests() and then server.Stop(), and every direct stop call in these tests will go through it, so none of them skips the wait. Putting a sleep or a RunUntil before each stop would be weaker and would repeat the same code in many places. The tests should still check that the post-stop behaviour holds, meaning the menu is still readable offline and the disconnect panel still appears. The OnlineTests change, which moves Bob's name check into MatchWithBob, is a separate timing fix.